Two test classes each carry identical private reflection helpers for reaching a form's non-public controls and handlers. Every new screen test would copy them again. One shared copy is wanted so that all form tests drive screens the same way.

Right now the printer-config tests and the XCHANGE_RACUNI tests each define their own private static Field<T> and Call. Field<T> reads a non-public instance field by name and casts it. Call invokes a non-public instance method with the given arguments. The two copies are the same. The tests file already has a static Helpers class that other tests use, for example for the listener setup, so that is the natural home for them. The alternative is a base test class, but that would force an inheritance relationship the test classes don't otherwise need.

I'll make both helpers public static on Helpers and add System.Reflection to its usings. I'll delete the private copies and qualify every call site as Helpers.Field and Helpers.Call. Other test files that duplicate these helpers probably need the same treatment, and that still needs a look. The behaviour stays identical, including the null-reference failure on a misspelled name. The existing form tests keep their steps and asserts, with only their calls qualified as Helpers.Field and Helpers.Call.